Two viewer problems need fixing. First, when the heat map holds the keyboard focus, for example right after clicking in it, "Reset viewer layout" does not give the map back its page: the tab holding the map is not the selected tab afterwards. Second, "Show in map" on a spectrum works only once. If I zoom the map back out and ask to show the same scan again, nothing happens. Both break ordinary use. Resetting the layout should always restore the pages, and asking to see a scan in the map should work every time, not just when the request differs from the last one.

The second problem is the clearer one. ShowMs1RegionInMap, ShowMapZoom and ShowMs2RegionInMap are all set through Set(ref field, value). That helper probably raises PropertyChanged only when the new value differs from the stored one. These properties are not really state, though. They are requests to the map. A second "Show in map" for the same scan builds an equal tuple, so no event fires and the map keeps whatever zoom the user has since set. I'll make their setters store the value and always call OnPropertyChanged. I'll add a doc comment saying that on purpose, so nobody "tidies" them back to Set. One alternative is to reset the property to null before each assignment. That raises two events and makes every listener cope with null, so the plain always-notify setter is simpler. Other properties keep Set, because they are genuine state.

For the focus case, reset probably moves or rebuilds the pages while the map control inside one of them has focus, and the tab holding it ends up unselected. I still need to trace the reset path in the form to find exactly where this goes wrong and fix it there. The fix should not depend on who holds focus.

The tests pin both behaviours down. The first focuses HeatMapMs.Control, asserting that Focus() succeeds. It then clicks "Reset viewer layout" through the menu strip and checks that the TabPage containing the HeatMapContainer is its TabControl's SelectedTab. The existing ShowInMapZoomsTheMapToItsAxes test records the full axes, clicks Show in map, and keeps checking that the map zoom matches the panel and that the height is 2.8. I'll extend it to zoom back out with SetHorizontalZoom and SetVerticalZoom to the recorded full range, click again, and require the panel to return to the same shown window.